Starting a run cannot be requested from the game-side network layer yet. The client needs a way to ask the server to begin a run with the chosen character card, ride, the three pets (sky, land, support) and the items bought for the run, so the play setting can actually be used.

The network manager currently wraps several LormevexServer calls, such as sending an expansion slot or a ride level-up, but nothing starts a run. LormevexServer.instance.sendStart already takes the character index, ride, the sky, land and support pets, a bought-item list and one further string argument. PlaySetting now carries the ride, the starting and relay character cards and the three pet cards, and the character card list now exposes each card's index. That fits a start request sent by index and code. The UI probably needs one entry point in NetworkManager, rather than reaching into LormevexServer directly, which matches the other Send methods here.

I'll add a thin SendStartGame that forwards the six values. It passes string.Empty for the final sendStart argument, because the run flow has nothing to fill it with. What that slot means still needs a look. Callers must pass empty strings for empty pet slots, since PlaySetting allows null cards. A test should check that the arguments reach sendStart in order, with the trailing value empty.